The animation code that captures the old parameter container's inner border names its outer Border with the single letter `b`. That name is hard to read and sits awkwardly beside `bInner`. The code should use a descriptive name so the visual-tree lookup is easier to follow and maintain, with no change in behaviour.

This block fetches the ContentPresenter for `Old` from `icParams.ItemContainerGenerator` and brings it into view. It then gets the first visual Border child with `VisualTreeUtilities.FindVisualChild` and looks up the named element "bInner" inside it. After that it takes the screen point and renders `bInner` into a RenderTargetBitmap. The outer Border is held in a local named `b`. That one-letter name tells a reader nothing, even though `bInner` is looked up inside it.

I'm renaming the local to `border` and updating its one use in the `NamedElementUtilities.FindName<Border>` call. Nothing else here changes: the lookup order, the "bInner" key and the bitmap sizing all stay the same. `bInner` keeps its name because it matches the XAML element name. I should check whether the same `b` pattern appears in nearby methods or other files and rename those the same way. No new test is needed beyond confirming the project still builds and the animation looks the same.